SOAP calls to DocuSign through these web service clients are not authenticated. The X-DocuSign-Authentication header is set on each request, but only after the request body stream has already been opened. At that point headers can no longer be changed, so the call fails or the header never reaches the server. Requests should carry the authentication header in all three clients, and the doc comment should describe that behaviour.

Each of the three GetWebRequest overrides builds the request the same way. It sets POST, the content type, and the system proxy with default credentials, then calls request.GetRequestStream(). Only after that does it add X-DocuSign-Authentication when _credsheader is non-null. With HttpWebRequest, opening the request stream commits the headers. Changing the header collection afterwards is rejected, probably with an InvalidOperationException, or at best it has no effect on what goes out. The summary comment even records this order, so the comment is part of the bug.

The smallest fix is to add the header first and open the stream afterwards, in all three overrides, and to change the comment to say the header is added before the stream opens. I'm keeping the early GetRequestStream call, because other code may rely on the connection being opened there. The null check on _credsheader stays as it is, so a client without credentials still opens the stream and no header is sent. A test should build a request through each client with _credsheader set. It should check that no exception is thrown and that the header shows up in request.Headers. A second case with a null header should confirm that none is added.